The FaceManager component calls Unity's coroutine methods with a redundant `base.` qualifier, and neighbouring scripts have similar needless qualification. This makes the code noisier and less consistent with the rest of the project's style. Please tidy these calls so they read as plain, idiomatic Unity calls, without changing how blinking, anger or resuming behave.

Right now FaceManager starts its blink loop in Start by calling base.StartCoroutine with the string "Blink" and a random delay between minRandomTimeBlink and maxRandomTimeBlink. GetAngry calls base.StopCoroutine("Blink"), and ResumeBlinking stops and restarts the loop the same way. Blink itself re-queues the next blink through base.StartCoroutine. FaceManager derives from MonoBehaviour and, as far as I can tell, does not hide StartCoroutine or StopCoroutine, so `base.` resolves to exactly the same inherited methods as an unqualified call. Dropping it is purely cosmetic. I keep the string overload on purpose, because the comment notes that StopCoroutine("Blink") only finds coroutines started by name. Switching to the IEnumerator overload or storing a Coroutine handle would be a behaviour change and is out of scope here.

The same cleanup applies to CopyManager's StartCoroutine(StartTimer()) and to MySceneManager's LoadScene call, which can use Scenes.Map inside its own class. No test should see any difference. Blinking should still start on Start, stop on GetAngry and restart on ResumeBlinking, and a quick play-mode check of that is enough.